The shared helper class and the static game-data class in the editor have one-letter names, F and C. Every view model reaches them through calls like Utils.F.SwapEndian or Data.C.ToolRemap, and doc comments cite them the same way. Someone reading the code cannot tell from such a call site what the class holds or where to look for it. The classes should have descriptive names, one for editor helper routines and one for game data tables, and every call site and comment should use those names. Loading, editing and saving .gsl files must behave exactly as before.

ToolVM gets its row names from Data.C.ToolRemap and its ten area column titles from Utils.F.AreaPerEpisode. In Set and Get it passes every 16-bit value through Utils.F.SwapEndian, because the file is big-endian and BitConverter reads and writes little-endian. The Box, Enemy, Special, Tech and Weapon view models each use one or both of the same two classes. The main view model calls F.LoadFile and F.SaveFile unqualified, probably through a using directive. The names themselves are the only problem. A single letter gives no hint whether the class holds conversions, file I/O or lookup tables.

I am renaming F to EditorHelpers and C to GameData, keeping their namespaces, and updating every reference. One alternative is a thin F that forwards to the new class. Another is a using alias, so existing call sites keep compiling. Both keep the cryptic name alive, and these classes are internal to the project, so no external caller needs a shim. Adding using static directives would shorten call sites, but it hides where SwapEndian comes from. That works against the purpose of the rename. Fully qualified Utils.EditorHelpers and Data.GameData references keep each call site explicit.

The change is purely mechanical. The 20-byte row stride, the j*2 offsets, the kooidx copy position and the 28-row limit mentioned in the ToolVM doc comment all stay as they are. The same goes for the ten area columns per episode, the Box and Enemy offsets, the 19 Tech names and the 12 weapon types. The comments that cite C.ToolRemap, C.monsters, C.monstersEP4 and C.Techs must also be updated. Otherwise they point at a class that no longer exists, and the compiler will not flag text inside comments. I will search the whole solution for "C." and "F." inside comments and strings as well as in code.

ToolVM and the Tech view model both carry a using for ItemPT_Editor.ViewModel.Areas. As far as I can tell, neither file uses anything from that namespace, so I am dropping the directive. If something else in the project touches that namespace, that still needs a look before I drop it. The risk is low, because an unused directive only triggers a warning, while a missing one fails the build loudly. XAML files and any reflection-based lookups by class name also need a check, since a rename does not reach them.

The main edge case is an incomplete rename. Because F and C are so short, a plain text search will hit unrelated code. I will rely on the compiler and the IDE's symbol rename rather than search-and-replace. The unqualified calls in the main view model only resolve if the Utils namespace import stays in place, so that file needs a check after the rename.

A test should pin down behaviour, not names. Loading a known .gsl buffer into ToolVM via Set and writing it back via Get should give identical bytes. The same round trip should hold for the Box and Enemy meseta fields, which confirms SwapEndian is still applied on both paths. A second check is that a new ToolVM(episode) has one row per ToolRemap entry, with names in the same order. It should also have ten Area entries, each matching AreaPerEpisode for that index, and ten Total slots at zero.